Opening help from the context menu throws a NullReferenceException when the form has no focused control. The help handler should do nothing in that case, not crash, and the same fix is needed in the other forms with this help handler.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in its opening condition. It splits the tag on '#' into help names. When no control on the form has focus, ActiveControl is null, so the first member access throws before any help lookup starts. The cleanest fix is to short-circuit on ActiveControl being null inside that same condition. I keep the existing Tag-or-Parent.Tag test as it is and wrap it in parentheses. Returning early would also work, but extending the condition keeps each copy's structure and indentation untouched, and that matters because the same block appears in many forms.

I apply the identical guard to every copy, whether it is written with or without "this.". Those copies live in the various help and context-menu handlers across the modules. The branches inside the block still dereference Tag and Parent, and they probably need a separate look for a control with no Parent. A test should open help with no focused control and expect no exception. It should also confirm that a tagged, focused control still produces the same help names.